Video capture sometimes leaks frames and behaves erratically when observers subscribe, unsubscribe, or the source is cleaned up while frames are flowing. Adding a processing observer and removing it don't guard each other. Delivery can hit a list that is changing mid-pass. Cleanup can complete observers in the middle of a pass. When a channel yields no frame, or an error occurs, the frames already captured are never released, and the source stays marked active. Subscription changes and shutdown need to be reliable during capture, every captured frame must be released, and the source must always end up stopped.

Today `Subscribe(IRefObserver<MFFrame[]>)` takes `lock (this.observers)` while it adds to `proccessingObservers`. The unsubscriber it returns locks `proccessingObservers`. So add and remove on the same list use two different monitors, and the doc comment even says so. On the capture side, `ProcessFrame` and `PublishFrame` enumerate `proccessingObservers` and `observers` directly with no lock at all. Each observer call is wrapped in its own try/catch, but the enumerator's `MoveNext` is not. A subscribe or unsubscribe during a pass can throw an `InvalidOperationException` out to the loop's outer catch. That catch only sleeps 10 ms, so every frame in that set is never released.

The loop has a second leak. When `frame.Any(s => s is null)` is true it simply returns. Any non-null channels in that set are left unreleased, and the loop also skips the exit path after it, which clears `IsActive` and probably stops the wrappers. `Cleanup` has its own problem. It calls `Stop()` and then completes and clears both observer lists. If the loop is still inside a pass, an observer can get `OnCompleted` while, or before, it receives its last frame, and the lists are cleared under it.

For the list races, I'll make the ref `Subscribe` lock `proccessingObservers` so it matches the unsubscriber, and fix the comments to say so. Both delivery methods will take a snapshot with `ToArray()` under the matching list lock and then iterate the snapshot without holding it. I considered holding the list lock for the whole pass, but I don't want that. An observer that disposes its own subscription from inside `OnNext` would need that same lock. A separate hold on a different thread could block the pass or deadlock against it. Snapshotting keeps each list lock short.

To order a pass against shutdown, I'll add a dedicated `passLock`. It wraps `ProcessFrame` plus `PublishFrame`, and it also wraps the whole body of `Cleanup` after `Stop()`. Cleanup then waits for any in-flight pass to finish before completing observers, and no new pass can start halfway through completion. Taking `passLock` for a whole pass is fine because unsubscribers never touch it. The single-frame request handling stays outside `passLock`.

For frame lifetime, I'll add a `ReleaseFrames` helper. It releases every non-null entry and nulls it. The missing-channel branch will call it and `break` instead of `return`, so the loop reaches its exit code. The doc comment changes to say the loop always stops the wrappers and clears `IsActive`. The catch block will call it as well. So that the catch never releases twice, the normal release loop nulls each slot after `Marshal.ReleaseComObject`. One edge case is `ProcessFrame(ref frame)` replacing the array. The release paths act on whatever `frame` refers to at that point, which is the array consumers saw. Whoever swapped the array is still responsible for the old one. I should also check whether the plain `Subscribe` and its unsubscriber lock `observers`, since the snapshot in `PublishFrame` relies on that.

Tests should cover several cases. Subscribing and unsubscribing both observer kinds from another thread while frames flow should produce no dropped passes and no enumeration exceptions. An observer that unsubscribes itself inside its callback must not deadlock. A missing channel should release the other channels' frames and leave `IsActive` false. An exception during a pass should release every frame exactly once. `Cleanup` during an active pass should deliver `OnCompleted` only after that pass's `OnNext` has returned.